A database whose version row reads 0.0 cannot be brought up to date. The 0.8 step tries to create the [Version] table again, fails, and none of the 0.8 column changes are made. Also, after each step the stored version is set to the program's own version instead of the version that step reached. If a later step fails, the database looks fully current when it is not. The stored version should always name the last step that actually finished. Creating the base tables should also not stop at the first table that already exists.

The update code has two paths into the 0.8 step. If reading the version row fails at all, for example because [Version] is missing, the database counts as pre-0.8. Aktualizacja_0_8 runs there, before Aktualizuj and before any backup. In Aktualizuj, a stored version of 0.0 marks a database with no recorded version. After the backup prompt, Aktualizacja_0_8 runs again in that block. Every later block (0.8, 0.9, 0.10, 0.11) runs its step, moves v forward and calls ZapiszWersje. ZapiszWersje runs an UPDATE on the VersionID 0 row, but it always writes versjaAktualna, the program's version.

The 0.0 case is broken. The version could only be read as 0.0 if the [Version] table and its row already exist. Aktualizacja_0_8, however, begins with CREATE TABLE [Version], the primary key, the unique index and the INSERT. The first of these fails, and the real 0.8 work (the Rata5 and later columns on [Przydziel]) is never reached. The second problem is independent. Because ZapiszWersje writes the program's version after the first step, a failure in any later step leaves the database marked as fully up to date. The next start then skips the missing steps without any warning.

For the first problem, I give Aktualizacja_0_8 a boolean that says whether to create the [Version] table and insert its row. The catch path in the version check passes true, since it has no table. The 0.0 block in Aktualizuj passes false, since the table is already there. I could have wrapped the table creation in its own try/catch, but that would hide real errors on the pre-0.8 path. The caller already knows which case it is in, so I let it say so. For the second problem, ZapiszWersje takes the version to store, and every step passes its new v. I should check where else versjaAktualna is used, probably at the end of Aktualizuj, to make sure nothing relied on this method writing it. The doc comments for ZapiszWersje and Aktualizacja_0_8 need to describe the new behaviour. The comment above the 0.0 check should say that this database already has the table.

Aktualizacja_0_7 has a similar flaw. All of its CREATE TABLE statements share one try with an empty catch. If [NazwaObiektu] already exists, [Key] and [Users] are never created. I split it so that each table has its own try and an error only skips that table. The method still always returns 1, and the summary will say errors are swallowed per table.

Some edge cases remain. Aktualizacja_0_8 is still not transactional. If the Rata columns are partly present, a rerun still fails on them, and the comment already says this. ZapiszWersje still assumes the VersionID 0 row exists. That holds on both paths now: the true path inserts the row, and the false path only runs when the row was read. A failure inside a step still propagates out of Aktualizuj, and the stored version should stay at the last completed step.

A test should pin down the mixed case. Set the stored version to 0.0 and drop Rata5 through Rata9 and Rata0 from [Przydziel]. SprawdzWersje should return 0. Answer Yes to the "Uwaga" prompts and OK to the others. The 0.8 step should succeed, and 0.9 should throw because its column already exists. The stored version must then read "0.8", not the program's version. Cleanup puts the columns back in their places and restores the version, so other tests still see a current schema.